Three private extraction helpers in the script parser each store their result in a temporary local and then immediately return it. This adds noise without purpose. They should return their values directly, with exactly the same behaviour, so the parsing code is easier to read.

ExtractParameter assigns the result of AdsFuncParameter.Parse to a local res and returns it. ExtractSeries does the same with AdsInputStream.Parse. ExtractIndicator sets res to null and returns it. In all three the local holds nothing beyond the value and is never touched between the assignment and the return, so returning the call result (or null) directly is equivalent. Parse is called once with the same arguments, and the IConditionable return type stays the same. I'm not adding caching or checks on the results. This is a pure tidy-up, so callers and the XML doc comments need no changes.

ExtractIndicator still ignores its arguments and always returns null. That is existing behaviour and I'm leaving it as it is. Since nothing observable changes, existing parser tests should pass unchanged. At most, a test should confirm that parameters and series still resolve through their Parse methods as before.